The gift-pack screens (SCLBActivity and its panels) get nothing from the inter-client message path. Two kinds of message never reach the UI today. The first is a pack's item list, which the panel reads in RecieveMessage as "type", "stat" and "itemname". The second is the notice that a pack was taken or refused, which Reco reads as "window", "xx", "yy", "txt" and "goodname". As a result the gift-pack panel never fills in and never reacts to a claim. Both messages should arrive in the shape those panels already expect.

GameMsgReceive subscribes to the InterClientEvent events in one place and unsubscribes in another. Most handlers are one-liners that forward their payload to ToUI with a StateCode. The activity events ACTIVITY_STARTED, ACTIVITY_FLAG and ACTIVITYLEVEL_CHANGE already work this way, but nothing covers gift packs. On the network side I am adding netGiftPack and netGiftGot. They read the payload into Dictionary<object, object> with the keys the panels expect. The event class gains GIFT_PACK and GIFT_GOT with matching Call_ methods. This file is the last link: it has to subscribe, unsubscribe and forward.

I keep to the existing pattern of one event per message and a small handler that calls ToUI. I do not route through some generic event. The panels look up state codes, so the StateCode picked has to be the one each panel already listens for. From what I can tell, the pack contents go under UPDATE_XUEYUFB and the taken/refused notice goes under DELSKILL_EFFECT. Those names look unrelated to gifts, and it is unclear why the panels use them. Still, I should match what RecieveMessage and Reco switch on rather than invent new codes. Before settling on them I should check the panels' switch statements once more. The payload stays as Dictionary<object, object> because that is the type the panels cast to.

Each subscription needs a matching unsubscription in the teardown block. If one is missing, a destroyed receiver keeps getting the event. A test should raise Call_GIFT_PACK and Call_GIFT_GOT and check that ToUI receives the right code along with the same dictionary instance. It should also check that nothing fires after teardown. The default values the reader supplies (0 and the empty string) should still pass through unchanged.